The conversation and event scripts, AwardSouls among them, are cluttered with redundant casts and unclear temporary names. Examples are doubled casts around GetComponent and Instantiate results, an IEnumerable cast on a list that is already enumerable, and a loop counter called i2. There is also a System.Collections import that only those casts need. The code is hard to read and review. Please tidy these scripts so they read like ordinary hand-written C#, with no change in behaviour. The hero's banner handling, the timing of the soul awards, and the small key drop must all work exactly as before.

In AwardSouls, ExecuteEvent fetches the FlagBanner by casting equippedItem to Component, calling GetComponent, and then casting to FlagBanner twice. AwardSoul iterates hero.ui.gameInfo.heroes through an explicit IEnumerable cast. Finish double-casts the result of GameObject.Instantiate to GameObject. The soul loop uses a counter named i2 and schedules AwardSoul calls at i2 * 0.1f.

None of this does anything. A second identical cast is a no-op. The explicit Component cast probably isn't needed if equippedItem already exposes GetComponent; I need to confirm its declared type compiles without the cast. foreach over heroes works directly, and since the element type is already Hero, the loop variable is unchanged. With the IEnumerable cast gone, nothing in this file needs System.Collections, so that using can go. I'm keeping one cast on each GetComponent/Instantiate result rather than switching to generic GetComponent<T>, to keep the edit small and clearly behaviour-neutral. Renaming i2 to soulIndex only improves readability. The loop bound and the 0.1f spacing stay the same, and so does the Finish delay of 0.1f * soulsToAward + 1. Invoke uses string method names, so I must not rename AwardSoul or Finish.

The same cleanup runs through Conversation (the IEnumerable cast and the doubled Instantiate cast), OldMan1, and YouHaveDied. Each of those files needs its own compile check. A useful test runs a turn-in with a carried banner. It should confirm that hasBeenTurnedIn gets set, that exactly soulsToAward waves of souls spawn per hero, and that a small key spawns with the expected velocity toward the hero.